The message-handling and reseller code in the main form is hard to read because of unclear names. Variables are named for things they do not hold, for example an "auto send" ID that is really the clicked prompt's ID, or a flag whose name says the project "changed" when it really tests for a local project. There are also one-letter parameters, inconsistent field naming, a prompts file name typed out as a literal in several places, and comment prefixes that mean nothing. Please make this code easier to follow and safer to maintain, with no change to behaviour.

Today the `copy_only` and prompt-click branches read the message's `id` into `saveAutoSendId`. Nothing in either branch auto-sends anything with it. The value goes into `_pendingPromptId`, into the canvas `sourceKey`, into `PromptClickId` on the FIFO item, and into `TriggerPromptDelayedAsync`. So it is simply the prompt's ID, and I'll call it `promptId` in both branches. Each branch declares it in its own block, so using the same name twice is fine. In `copy_only` there is also `hlId`, a copy taken before `Task.Delay(1500).ContinueWith`. The original is a local that is never reassigned, so the lambda can capture `promptId` directly and see exactly the same value. The copy can go. While I'm there, the invoker is declared as `var` with a fully qualified `System.Windows.Forms.MethodInvoker` cast. This file already calls `Clipboard` unqualified, so I'll declare it as `MethodInvoker`. I still need to confirm that the namespace import is there.

In the FIFO branch, `activeProjectProject` holds a path, so it becomes `activeProjectPath`. A second try block just below declares its own `activeProjectPath`. The two are sibling scopes, so the compiler accepts the shared name. The real naming bug is `promptProjectChanged`: it is true when `activePromptProjectId` starts with `local_`, and it has nothing to do with a change. I'll call it `activeProjectIsLocal`. `writeActiveStateOnce` still means "not local and not blank", so the logic stays identical. The field `activePromptFifo` breaks the underscore convention used by `_pendingPromptId` and `_activeProfileId`. I'll rename it to `_activePromptFifo` at its declaration, where the FIFO item is added, and where `TriggerPromptDelayedAsync` removes it.

The string "flow_prompts.json" is typed inline in the FIFO title lookup and in both the progress-100% and `project_error` restore paths. I'd rather these read from one place, `SharedProjectState.PromptsFileName`, next to `ResolveActiveProjectPath`. If that member doesn't exist yet, I have to add it with the same value. Its value must match exactly, or the `File.Exists` checks quietly fail and the title restore stops working. The comment in the `project_error` path can still name the file in prose. The "FIFO full-cleanup:" prefixes on those comments explain nothing, so I'll drop them and keep the sentences.

On the reseller side, `SaleBelongsToMember` and `PayoutBelongsToMember` take `s`, `p` and `res`. Those become `sale`, `payout` and `reseller`. In the payout request handler, the local `res` from `FindResellerForActiveMember` also becomes `reseller`. That covers the null check, the fallback account name, both ownership calls inside the sums, and the code and email on the new payout. The foreach loop variables `s` and `p` stay as they are, because the loops are short.

The same clean-up applies to related code elsewhere in the form. The page handler class `ef` with its `bbx` back-reference becomes `PageHandlers` with `form`. The message handler's `ws` and `we` arguments become `sender` and `args`. I need to update every construction site and field access together, or the build breaks. Since this is a partial class spread over several files, I'll let the compiler find any reference I miss.

Behaviour must not change, so tests should check what is observable. After a `copy_only` with an id, when `_pendingPromptId` was empty, it should be set to that id after the delay and the prompts should be pushed. If `_pendingPromptId` was already set, it should stay unchanged. A prompt click with a non-local active project should still write the active state once, and a `local_` project should not. The FIFO item should be added and then removed after the delayed trigger. The payout request totals should be unchanged: sales not marked "Dibatalkan" count, and payouts not marked "Ditolak" are subtracted. The check is against `ResellerMinWithdraw`, falling back to 50000. The title restore should still find the prompts file in the project folder.